The role class's ToString builds its label by appending each role name to an empty string held in a local, which adds nothing and makes readers wonder whether a prefix was once meant to go there. As part of a general tidy-up of the library, which also covers unclear local names elsewhere, this method should simply return the display name for each role. Every role must keep exactly the same text it shows today.

Right now ToString declares a local returner set to String.Empty and switches on RoleId. Each case returns returner plus a literal such as "Goalkeeper" or "Central Back", and the default returns String.Empty. Because returner is never assigned anything else, every concatenation yields just the literal. The local is dead weight that suggests a prefix or accumulated text which never exists. I'll drop the variable and have each case return its string literal directly, keeping the switch and the default. A lookup table or dictionary is an option, but for thirteen fixed cases the switch is already clear, and keeping it limits the change to removing the noise.

The outputs have to stay byte-for-byte identical. That includes the quirks: Attacking_Midfielder displays "Advanced Midfielder", and the enum member Right_Wing_Forwards displays "Right Wing Forward" in the singular. I'm not renaming or "fixing" either here, since callers may show or compare these strings. Unknown role values must still return String.Empty. A test should go through every ERole value, check that ToString matches the expected label (including those two mismatched cases), and cast an out-of-range value to confirm it returns an empty string.